After reloading scores from the main menu, the profile panel and the cash-out wallet still show the gold and coin balance from when they first opened. Each time one of these panels opens, it should show the current values from GameManager, so players see accurate balances.

ProfilePanel fills its texts from GameManager in Start. Start runs only once, the first time the object becomes active. When the panel is closed and opened again, Start does not run, so values refreshed later (after a score reload, for example) never reach the texts. FinancesScript has the same problem: it sets WalletBalance from GameManager.tambolacoins in its Start. I'll move both into OnEnable, which runs each time the panel is activated. Polling in Update would also work, but it rewrites the texts every frame. The class comment says nothing refreshes the texts while the panel stays open, so OnEnable fits. I'll update the comment to say the texts are filled on each open.

One thing to watch is ordering. The first OnEnable runs before Start, so anything Start sets up can't be relied on there. The profile fill only reads static GameManager fields into public Text references, so that should be fine. In FinancesScript, Start still hides the sub-panels and disables buttons, and only the balance assignment moves. A test should open and close both panels, change the server's gold and coins, reload scores, reopen both panels, and check that GoldText and WalletBalance show the new values.